The two DispatcherTimer tick handlers and the timer that drives the lock screen have generic names like Timer1_Tick and Timer_Tick. These names say nothing about their jobs, which makes the lock-screen and persistent-login flows hard to follow. They should be named after what they do, with no change in behaviour.

Right now one timer, set up with a 5-second interval, is a local called splashTimer1 that fires Timer1_Tick. That handler keeps the screen locked while CommonUtil._strTenantConfigInfo is empty or equals the "code": 0 response. Once the config is valid, it stops the sender, unhooks itself and collapses MainViewModel.Instance.LockScreen. A second timer with a 100 ms interval is started in ProcessTenantModuleConfigInfo for persistent login and fires Timer_Tick. That handler retries until ShelfViewLoaded is true and no sync is in progress. "splash" and "Timer1" describe neither of these jobs. I'll rename them to lockScreenTimer / LockScreenTimer_Tick and PersistentLogInTimer_Tick.

Each handler refers to itself by name when it unsubscribes, and Timer_Tick also resubscribes itself. The subscription in ProcessTenantModuleConfigInfo and the comment there that mentions Timer_Tick have to change too, or the build breaks and the comment goes stale. I'll search for other references to the old names. Nothing else changes, and the tests only need to confirm it still compiles and both timers behave as before.